The black market, item-pack and special-package data assets hold no offers. The black market slots have nothing to sell, and the pack and special screens have no packages to show. The store catalogue can't list those products either. Each asset should carry its own offers, configurable in the editor.

Today BlackMarketData holds only the list of BlackMarketSlot. PacksItemData and SpecialData are empty ScriptableObjects. The new slot UI looks up an offer by index, using BlackMarketData.Infors[slotData.GetSlotInforId(id)]. It reads the offer's RewardType, ExtendId, Number, Icon, Currency and Price. So the market data needs a serializable offer type with exactly those fields, plus a list of offers that a slot's InforIds index into. I'm defining BlackMarketInfor next to BlackMarketSlot so the slot and the offer types stay together. Serialization is needed so designers can fill the offers in the inspector.

For the other two assets, I'm adding a list of PackItemIap to PacksItemData. SpecialData gets lists of SpecialPackage, LoyaltyPoint and SpecialUSA, whose types live in their own file. The store code probably loads these assets to register products, so the field names must match what it reads. That includes the unclear spelling SpeciallUSA, which I keep as is. I still need to check that PackItemIap exists. A useful test is that a slot whose InforId is past the end of Infors is caught in the data.